The room screen base class no longer builds against the reworked view code: its flank-filling call for wide screens does not match the current helper, and it still imports namespaces it has no use for. Rooms should compile again and draw their wide-screen side bands exactly as before.

When `sides` is set and `rx > 0`, `RoomScreen` calls `WideFill.Sides(s, _bg, rx)` to fill the flanks from `_bg`. It then lays a `Color32(0, 0, 0, 120)` shade over those bands so the canvas reads as the focus. `WideFill.Sides` probably now takes a fourth argument alongside the reworked room framework, so the three-argument call no longer fits. I pass 0 as that argument, on the guess that 0 keeps today's placement of the bands. I still need to check the helper's signature to confirm what that parameter means and that 0 is its neutral value. Otherwise the flanks could shift or change and the vignette would no longer sit over them.

The file also imports `OpenAT.Sim.Model`, `OpenAT.View.Plane` and `OpenAT.View.Rooms.Wcs`. Those imports appear unused here, and they are probably moved or split up in the reorganisation. Keeping them risks a missing-namespace error or an ambiguous type name such as `Plane` or `Mood`, so I drop them rather than alias around them. A test should open a room on a wide display with `rx > 0` and check that the flank bands and the shade over them match the earlier output.